Reverting this migration currently re-creates the circuit alarm report update trigger with the post-migration logic: it filters report rows by DeviceIndex and calls procCircuitAlarmReport with six arguments. The rollback should restore the trigger as it was before the migration, finding rows by circuit and alarm type only and calling the procedure with five arguments, so a reverted database works again.

The rollback constant `_updateTrigger_Rollback` drops and re-creates `circuit_alarm_report_onUpdate`, but its body describes the migrated behaviour. It looks up `@lastSN` in CircuitAlarmReport using CircuitId, AlarmType and DeviceIndex. When the state becomes 'Active' after a different state, it passes `@DeviceIndex` to procCircuitAlarmReport. The down path probably also restores the five-parameter version of the procedure, so the six-argument call would fail at update time. The `@lastSN` lookup would also depend on DeviceIndex in a schema that predates it. The summary comment documents this wrong intent, so it needs correcting as well.

I'm making the rollback text match the pre-migration trigger: the `max(Id)` lookup filters only by `@deviceId` and `@alarmType`, and the exec passes `@deviceId, @alarmType, @alarmState, @eventDate, @createdBy`. I'm not restructuring the trigger. The other branches for 'Acknowledging' and 'Clearing' may reference DeviceIndex too, and they still need a look. The earlier `select ... @DeviceIndex = DeviceIndex ... from inserted` stays as is, so I need to check that the DeviceIndex column still exists on the table after rollback. I should also confirm that the Up trigger and the procedure rollback agree on parameter order. A test should apply and then revert the migration, update an alarm row into 'Active', and assert that a report row is inserted without error.